The Sfera document handlers in the business layer, including delivery notes, warehouse receipts, receipts and settlements, still take the old Sfera.Cl_SferaGT1 wrapper. They also release InsERT COM objects by calling Marshal.ReleaseComObject directly. We are moving to the shared elmeTia Sphere wrapper and the shared COM-release helper, so that every Sfera entry point works against the same connection object and COM cleanup is handled in one place. The handlers should accept the new Sphere type. Their behaviour must not change: same returned Hashtables, same error messages, same rollback and delete paths.

At present, SferaDeliveryNoteAdd takes a Sfera.Cl_SferaGT1 as vrpSfera and holds several InsERT COM references: lrcInsERTDocument, lrcSuDokumentyManager, lrcSuPositions, lrcSuPozycja, lrcSuUndonePositions and lrcSuUndonePosition. Each one is released with Marshal.ReleaseComObject and then set to null. Releases happen in a few places. In the loop that looks for the position with a matching TowarId, every non-matching position is released. After each position is filled in, it is released. The two failure paths release the document after Usun(false), one for a transaction failure and one for a numbering problem. The loop over undone positions releases each position. Finally, the finally block releases whatever is still non-null.

The change is driven by the wider migration. The sibling handlers are moving too: SferaWarehouseReceiptAdd, SferaReceiptAdd and SferaSettlementAdd all switch to Cl_Sphere from elmeTia.Utilities.Sphere and to elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject. The caller probably passes one Sphere instance to all of them, so this method's signature has to match. I'll add the using for elmeTia.Utilities.Sphere and change the parameter type to Cl_Sphere. I also need to check that every member this method uses on vrpSfera exists on Cl_Sphere, presumably the manager and transaction accessors. That part still needs a look against the new class.

For the releases, I could keep Marshal.ReleaseComObject and only swap the parameter type. But the other files route every release through Cl_ComObjectManager.ReleaseObject, and mixing the two styles would defeat the point of centralising cleanup. So I replace every call one for one, at the same positions and with the same null-assignments afterwards. The System.Runtime.InteropServices using stays, because the shown hunks don't prove nothing else in the file needs it. Removing it can be a follow-up once it is confirmed unused.

Some edge cases need care. The null-after-release discipline is what keeps the finally block from releasing an object twice, and that must survive intact. In the TowarId search loop, the matching position is deliberately left unreleased when the loop breaks, so it stays referenced by lrcSuPozycja for later use. Both failure paths call lrcInsERTDocument.Usun(false) before the null check, so the check doesn't guard that call. I'm not changing that ordering here; I'm only swapping the release call inside the guarded block. Whether ReleaseObject tolerates a null argument, or does a full final release rather than a single decrement, is worth confirming in Cl_ComObjectManager. The existing callers already guard against null everywhere, so either way the call sites stay correct.

Other things also have to move with this. Whoever constructs and passes the Sfera object into these methods has to hand over a Cl_Sphere now. The other handlers not shown here need the same treatment. The warehouse receipt file also swaps its parameter lookup from dalnoTia to inMobilus.Common parameters, and the settlement file drops several usings. Those are separate edits in their own files.

For tests, I'd pin down a successful delivery note that returns the same Hashtable keys as before. I'd also cover the incomplete case that reports undone positions with a "reservation" entry, and a forced transaction failure that produces the "Wystąpił błąd w transakcji zapisu" message and deletes the document. If the manager can report live objects, a check that no InsERT COM objects are still held after each path would catch any release that was missed or done twice.